In the cross-breed station, plants spawned at an attach point stay where they were placed. When the station moves or spins its attach points, the plants are left behind. Plants placed at a pivot should move and rotate with that pivot.

Right now InstantiatePlant(int, Transform) delegates to the position-based overload. It then copies the pivot's rotation onto the new plant and returns it. The plant takes the pivot's pose once and nothing more. It is not parented to anything here, so later motion of the pivot never reaches it. The cross-breed station animates its attach points, so its plants drift out of place. My fix is to parent the plant to the pivot with SetParent(pivot, true). Passing true keeps the world position and rotation already set, so scaled or rotated pivots don't shift the plant.

Since the plant sets itself up on its first frame, callers can still assign a parent plant or locomotion afterward. Any caller that reparents it later overrides this, which is fine. It is probably worth checking whether other callers of this overload expect an unparented plant. The scene setup also needs a floor and managers so the result plant can walk out. A test should move and rotate a pivot after spawning and check the plant follows.